After stepping through images in the spin view, the remembered rotation direction sometimes holds a raw -1 rather than a proper rotation-direction value. Code that reads the saved direction later can then misjudge which way the last spin went. The saved direction should always be a real left or right value.

Two neighbouring step methods each call DrawImage(_curImageIndex) and then record _lastRotationDir. Which of left or right gets saved depends on whether _project.RotationSettings.rotateDirection equals Rotationdir.DIR_LEFT. In the first method the left case saves a literal -1. In the second method the other case saves -1. The other branch of each ternary already casts Rotationdir.DIR_LEFT, so the -1 is meant as "right" but bypasses the enum. Unless DIR_RIGHT happens to equal -1, which still needs a look, any comparison against Rotationdir.DIR_RIGHT elsewhere will fail.

The fix is to replace both -1 literals with (int)Rotationdir.DIR_RIGHT. I keep the existing ternaries and their mapping logic, so each method still saves the opposite direction from the other. I should check every reader of _lastRotationDir to see whether any of them depended on -1 or on its sign. A test should step in both directions, with rotateDirection set to DIR_LEFT and to the other setting, and assert that _lastRotationDir is always one of the two enum values.